RndvPrMtAu declares LocalizablePropertyNameMapping and VALUE, but neither is bound to any interface. Code that works through the localization interfaces cannot reach this entity's mapping or language-resolved value. It should take part in those contracts the way the sibling attribute entities do.

In RndvPrMtAu, the LocalizablePropertyNameMapping property caches a per-type dictionary that pairs the language VALUE with the attribute's DEFAULT_VALUE. The VALUE property returns the language-resolved text when a handler is attached and the main column otherwise. Neither member has an Implements clause, so both are plain members. Callers that go through IHasParentLanguageEntity or IHasLocalizableValue probably never see them. In the sibling entities the mapping now implements IHasParentLanguageEntity.LocalizablePropertyNameMapping and VALUE implements IHasLocalizableValue.VALUE, so this class is the odd one out.

I will bind the mapping to IHasParentLanguageEntity and VALUE to IHasLocalizableValue. I will not rewrite the accessors, because their bodies are already right. Binding a member only compiles if the class declares those interfaces and the signatures match, so I need to check the class header. I also need to check that nothing else still expects the mapping under IHasLocalizableValue. A test should cast an instance to each interface and confirm that the mapping and VALUE (with and without a language handler) match what the class properties return.